In NodeGrayBomb, the local variables that hold the spawned visual effects carry numbered names such as eff1 and eff4. These say nothing about which effect they hold, and they sit near another variable named eff in the line-effect cleanup. I want them renamed to say whether they hold the synthesis effect or the lightning explosion effect. Behaviour must stay exactly the same.

In the hit callback, when the partner chip is not a SimpleChip, the class spawns "PropsSynthesis-FX" through EffectManager.Instance().ShowFightOnceEffect. It parents the result to target.transform and resets its local scale and position. Later, after clearing listEffectLine and destroying each eff, it spawns "LightningExplosionEffect", parents it to parentTransform and resets it the same way. The two variables are called eff1 and eff4. The numbers hint at a sequence that does not exist, and they are easy to confuse with the loop's eff. A reader has to look back at the string argument to learn which effect a variable holds.

I'll rename them to synthesisEff and explosionEff. That keeps the eff suffix used elsewhere in the class while naming the effect. I'm choosing not to extract a helper for the repeated spawn, parent and reset sequence, even though both blocks suggest it. That would change structure beyond a naming cleanup, and this pass should stay a pure rename. Both variables are local and used only inside their own blocks, so nothing outside the file needs to change. The odd condition that also checks secondChip == null stays as it is. No new test is needed beyond confirming that it compiles and that both effects still appear under the same parents.